When a line's charge is worked out from the percentage without the confirmation prompt, and a markup percentage is set, the result differs from what the prompted path gives for the same inputs. It also keeps growing each time the line is recalculated, because the markup is stacked onto whatever charge is already there. For preKarmozd 150,000, fee 2,000,000 and a 5% markup, the charge should come out at 257,500, the same as when the prompt is shown. It should stay at that value however often the line is recalculated.

In the no-prompt else-branch, when _a_P_Darsad or _a_P_DarsadSood is non-zero and _a_P_typeFactorIndex is above 1, the code computes preKarmozd. It rounds _a_P_Darsad * _a_P_Vazn750 / 100 * _a_P_Fee / _a_P_Vazn through _a_G_RoundMablagh. If that is non-zero and _a_P_DarsadSood is non-zero, it sets _a_P_Karmozd to preKarmozd * _a_P_DarsadSood / 100 + _a_P_Karmozd. That formula has two faults. The base is the current _a_P_Karmozd, so every recalculation adds another slice of markup on top of the last result. The markup is also charged only on preKarmozd rather than on preKarmozd plus the fee. With preKarmozd 150,000, a 5% markup and a stored 40,000, it gives 47,500, and a second pass gives more again.

I want preKarmozd to be the base, so I'll use (preKarmozd + _a_P_Fee) * _a_P_DarsadSood / 100 + preKarmozd. The comment says this path differs from the prompted ones, but I still need to compare them side by side to confirm the formula matches exactly. Because the right-hand side no longer reads _a_P_Karmozd, the result is idempotent. I'm not reusing the other percentage path's approach of replacing _a_P_Karmozd whenever there is no prompt. That would also change what happens when _a_P_DarsadSood is zero. Here the charge keeps its previous value in that case, and so it does when preKarmozd rounds to zero. I'll update the nearby comments, including the one in the other path, so the contrast between the two paths still reads correctly.

Tests should check that preKarmozd 150,000, fee 2,000,000 and a 5% markup give 257,500. They should also check that calling the calculation twice leaves 257,500, not a larger figure. Finally, with _a_P_DarsadSood zero, whatever _a_P_Karmozd held before must survive.